Interfaces like IErdEntity list IStereotypable by its bare name. When another type with that name is also in scope, the compiler cannot tell which one is meant. I want these interfaces to always build and to keep inheriting the stereotyping contract.

Today IErdEntity has a bare IStereotypable in its base list, next to IStereotypableElement, IDocumentable and the other model contracts. The name is resolved through the file's using directives. The shared-contract interfaces elsewhere (IBpmnActivity, INode, IFrame, IConcreteSwimlane, IExpandableElement and the rest) do the same. Probably a second IStereotypable is now reachable from these namespaces. That makes the bare reference ambiguous, or it could bind to the wrong type without warning. I could add a using alias to each file or drop a using directive. Dropping one risks breaking other names in the file, and an alias adds noise to every file. Writing Stereotyping.IStereotypable is the smallest edit and the most explicit one.

That qualified name resolves by walking outward from ElleRen.Core.DiagramItems.Erd. So I still need to check that no nearer namespace called Stereotyping captures it. Every interface that repeats this base list needs the same edit, whether it uses block-scoped or file-scoped namespaces. A test should check that the project compiles and that IErdEntity, and each sibling interface, is assignable to the stereotyping IStereotypable.